When mirror painting is on and the mirrored position has no cube, the paint action misbehaves. The empty mirrored spot is still queued for replacement and is run through the same paint checks as a real cube. That can abort painting the cube the user actually clicked. Painting should carry on normally for the main cube and simply skip a mirror side that has nothing to paint.

Right now, in the mirror branch, nullableMirrorCell is looked up. Only its CubeType is guarded by a null check before it feeds mirrorReplacedCubeID. After that, mirroredGridPos is always added to gridPossToReplace. CubePaintChecker runs on the mirror IDs and tags, and a false result returns from the whole method. CorrelateCubeIDToCubeID then updates the mirror tag history and the ID maps. When the mirror cell is null, mirrorReplacedCubeID keeps whatever value it had before the lookup. So the checker judges a cube that doesn't exist, and an empty grid position lands in the replace list. That probably causes the early return or a later failure when replacing.

I'll wrap the add, the check and the correlation in a single `if (nullableMirrorCell != null)` block. The existing guard on the CubeType read stays as it is. The alternative is making CubePaintChecker tolerate an empty cell, but that would spread mirror-specific knowledge into a shared checker. A missing mirror cube should just mean no mirror work at all.

A test should cover three cases. First, painting with mirror on when the mirror spot is empty still paints the main cube, and gridPossToReplace holds only the main position. Second, when both cells exist, behaviour, including the early return, is as before. Third, the _mirrorPrevious* tags are left untouched by an empty-mirror paint.